The sync example tool cannot sync the phone's contacts with Windows Contacts or with the Windows Address Book. Its jobs cover only phone data such as memos, calendar, contacts and media. Users want `wincontacts` and `wab` jobs, so that these two PC-side contact stores can be tried against a phone from the command line.

Today the program's entry point checks that there are at least two arguments. It then switches on the job name: the media jobs, among them ebook and ringtone, go to RunMedia, and any name it does not know prints "unknown job: " and falls through. Nothing reaches the providers for Windows Contacts or the Windows Address Book, so these stores cannot be exercised at all. I am putting the new work in a separate partial-class file, with a RunWindows(job, workdir, args) method. Both names share one entry point because the flow is almost the same: connect the phone, build replica files, create the PC provider, then SyncBothWays. Only the provider type, the photo setting (SupportLastModificationTime), the SYNC_TYPE and the final listing differ, so the method branches on the job string internally. Adding a case to the dispatcher keeps it consistent with how RunMedia is reached.

The usage string also needs both names, or users won't find them. The store locations, workdir/Contacts and workdir/wab-store.xml, are set inside RunWindows. That keeps the run from touching the real user profile. A test should check that each job name reaches the right provider, and that contacts on the phone show up in the PC store listing afterwards.